Profile pictures come back from the service byte-for-byte as uploaded, whatever the format. The clients send different formats: some upload BMP, and some upload PNG or JPEG. Readers then have to cope with all of them, and large BMPs travel back unchanged. The service should hand every stored picture back as a PNG of the same size and content. The tests need to check for that, not for an echo of the upload.

Today the BrataRex options test uploads 50000 arbitrary bytes and asserts that GetUserImageAsync returns exactly those bytes. That only holds while the service stores and returns the blob untouched. Once the service normalises pictures to PNG, arbitrary bytes will no longer be a decodable image, and an equality check will fail by design. The test has to upload a real picture in the format this client actually sends. The OptionsView uploads the chosen file's bytes, so PNG or JPEG. It then has to check that what comes back is a PNG with the expected dimensions and content.

I'll build a 120 by 90 PNG with the shared Pictures helper and check the result with its AssertPngOf. That helper checks the first four bytes of the PNG signature, the size and the red top-left pixel. Unlike JPEG, PNG is lossless, so the pixel check is exact, and I use PNG as the input here. The options assertions that run before it stay as they are. The service-side conversion and the other client tests, which upload BMP, change alongside this.